Exporting a DataTable to .xls breaks once the table has more rows than one sheet can hold, because the old Excel format caps the number of rows per sheet. Large exports should not fail. Rows beyond one sheet's capacity should go into extra files named like name(1).xls, name(2).xls next to the first file, which is how the join export already behaves.

Right now the DataTable export builds one HSSFWorkbook and one sheet, writes the column names into row 0, and then calls sheet.CreateRow(i + 1) for every data row before a single SaveExcel(book, fileName). The HSSF format stops at 65536 rows per sheet, which is a header plus 65535 data rows. A larger table therefore overruns the sheet and the export fails. I will stay with one workbook per file, not add more sheets to one workbook, because the join export already splits its output into name(1).xls, name(2).xls and so on, and both exports should work the same way for users.

In the loop, whenever i > 0 and i % 65535 == 0, I save the current book, then start a fresh workbook and sheet and write the header again. Data rows go to i % 65535 + 1. A small helper turns the base name and an index into the file name. Index 0 keeps the plain name. Any other index adds "(n)" before the extension, in the same directory. At the end the last book is saved under the current index. This means a table of exactly 65535 rows still produces only the original file, and an empty table still writes a header-only file. Tests should cover 65535, 65536 and 131071 rows, checking how many files come out, their names, the header in each file, and which rows land where.